Asking for a reconnection while the OpenVPN tunnel is already running tears the live client down and starts a new one, so a repeated connect interrupts a working tunnel. A running tunnel should be left alone, and the request should only take effect when OpenVPN is not running.

Today the reconnection request sets _askForReconnection only when keys are not about to expire and the handler state is RunningOpenVpn. In every other state it is ignored, and the expiry timer is reset in every case. The result is that a connect issued against an already connected tunnel forces key renegotiation and restarts the OpenVPN client. I want the opposite: still skip the request while keys are nearing expiry, since a restart is already due, but also skip it while RunningOpenVpn, and record it otherwise. My reading is that SetServiceState clears the flag in that state anyway, which I should confirm. The smallest fix is to flip the state comparison and rewrite the comment to match, keeping the timer reset untouched.

The gateway test that expects a second OTP connect to produce a new OpenVPN client pid no longer matches this behaviour, so it goes. A replacement check should probably pin down that a repeated connect keeps the same client pid and leaves the status Connected.